The worker property setters, which wire a BackgroundWorker's DoWork and ProgressChanged events, use meaningless local names like value1 and value2. These are easy to confuse with the setter's own value. The MAC address lookup also declares a variable as null and assigns it on the next line. I want these spots to read clearly, with no change in behaviour, so later edits to the event wiring are less error-prone.

The mWorker setter builds a DoWorkEventHandler and a ProgressChangedEventHandler. It unsubscribes them from the old _mWorker if there is one, stores the new value, and subscribes them to the new one. The locals are called value1 and value2, which sit awkwardly beside the setter's implicit value parameter and say nothing about which event they belong to. I'm renaming them to doWork and progressChanged. The sibling setter in the other worker-owning class does the same thing with a single value2, so it gets doWork too and the two read alike. The bodies stay as they are. Removal still relies on delegate equality against the same method targets, so renaming cannot change which handlers get detached. The Synchronized attribute and the null checks are untouched.

Separately, macAdr is declared null and immediately overwritten by the result of GetMacAddress. Folding that into one initialised declaration is equivalent, because nothing reads macAdr in between. This is purely cosmetic, so no new test is needed. The existing behaviour worth keeping covered is that reassigning mWorker leaves exactly one subscription per event on the current worker.